When a menu places the field pointer with a custom rect offset, that offset stays on the shared pointer afterwards. A later menu that shows the pointer without an offset inherits the old one and the pointer sits in the wrong spot. Each show without an override should get the default placement.

The manager keeps one static pointer, currentPointer. It rebuilds it only when the pointer is missing or when currentPointerPrefabSource differs from pointerPrefab. Otherwise the existing instance is reused and the action label is refreshed. SetRectOffset is called when rectOffsetOverride has a value. When it has none, nothing resets the offset, so an earlier override persists. There is probably no public way to restore the prefab's default offset on the pointer, and I'd rather not guess at one. So I'll record in a static flag whether the last show applied an override. If it did and the current call has none, I'll treat the pointer as stale and rebuild it from the prefab, which returns it to its default offset.

I set the flag at the end of every show, so a run of calls without overrides doesn't keep rebuilding. A run of calls with overrides just reapplies the offset. A test should show the pointer with an override and then without one, and check that the second placement matches a fresh pointer. It should also check that two override-free shows in a row reuse the same instance. ClearPointer still needs a look, since it may need to reset the flag too.